The presenter code no longer builds against the current shared libraries. The message-provider API has renamed its parameters: the mandatory/one-shot flag is now the modal flag, and the owning window is now passed as a top-level presenter. The helper that gives an object kind's eSpace tree folder now takes an argument. Two namespace imports are also stale and create ambiguities. The presenter should compile again and behave as before. In particular, the "not implemented" notice on crashes should still appear, modal, over the right window.

Right now the crash handler reacts to a NotImplementedException, whether thrown directly or found among the inner exceptions, by showing the NotImplementedInfo message. It does this through AbstractMessagesProvider.Instance.ShowMessage, using named arguments `oneShotMessage` and `AggregatorPresenter`. Neither name exists on that method anymore. In the related presenter file the same call now uses `isModal`, and the window is passed as a concrete top-level presenter. So I rename the arguments here to `isModal: true` and `topLevelPresenter:`. The value passed for the window stays the same: `presenterContext.SourceTopLevelPresenter.Concrete()`, or null when there is no context.

The ordering code calls objectKind.GetESpaceTreeFolderForObject() with no arguments. That helper now takes a parameter. This code has no specific object at hand, only a kind, so I pass null. The existing `folder.IsEmpty()` check keeps handling the case where no folder comes back. I still need to confirm that the helper accepts null and returns a folder based only on the kind.

Other files in this change resolve name clashes, for example ModuleInfo, with explicit aliases or fully qualified names. Here, dropping the `using` lines for BridaNia.Model.Common and BridaNia.HubEdition.RuntimeCommon is the cleaner route, as long as nothing in this file still relies on them. I'll let the compiler confirm that.

A test should check that a NotImplementedException, including one that is only an inner exception, still shows the notice modally and returns true. It should do so both with and without a presenter context. It should also check that folder ordering for kinds with a tree folder is unchanged.